The settings dialog's extra values, such as undo depth and restore-window-placement, are lost at restart because they never reach the saved settings. An upscale scale of 3 is also reset to 4 when settings load. Both should survive a save and reload.

Right now the normalizer rebuilds each section of the settings but has nothing for the dialog's pending values. MainWindow creates a fresh PendingSettings at start, so whatever the dialog set is gone after a restart. The upscale clamp only accepts 1, 2, 4 or 8 and turns anything else into 4, so a saved scale of 3 comes back as 4. Once the settings record carries a Pending property, the normalizer has to pass it through, and fall back to a new PendingSettings when it is null, for example when an older file lacks the field. I am not running it through a Normalize helper for now. Whether UndoDepth or the pixel budget need range checks still needs a look. For scale I am adding 3 to the accepted set. The comment's example of a rejected value changes from 3 to 5.

Outside this file, MainWindow should start from a copy of the loaded Pending instead of a new one. It copies because the dialog writes into it. When the dialog applies, it should write the values back into _settings, and rebuild the undo log if the depth has changed. A round-trip test should save Scale = 3, UndoDepth = 5 and RestoreWindowPlacement = false, then assert that all three come back after loading.